Expansion module windows are linked in a chain, but nothing keeps them lined up. When one window is placed, the windows before and after it should sit flush against its left and right edges at the same height, so the chain looks like one strip.

The form already knows its neighbours through Previous and Next and sizes its own Width from its region bounds, but nothing places the neighbours relative to it. I want two walks from a given form, one toward the start of the chain and one toward the end. Each walk can either move the starting form too or treat it as already placed. Going backward, every earlier form goes at x minus its own Width, so its right edge meets the left edge of the one after it. Going forward, every later form starts at the previous form's Right.

The meaning of x differs between the two walks when the starting form stays put. Backward, x is still this form's left edge. Forward, x is where the next form begins. Callers have to pass the right value, so I'll say so in the summaries. Each step casts the neighbour to ExpansionForm. A null link, or a neighbour that is not an ExpansionForm, ends the walk, probably where the chain meets the status dialog. The walks are recursive, which is fine for a short chain. A test should build three chained forms, move the middle one, and check that each left edge matches the neighbour's right edge and that all three share the same y.